The generated wrapper code names its local variables inconsistently. In the Pad factory methods, the freshly created managed wrapper is called `owner`, which reads as if it owned something. In other classes, `instance` holds a raw native pointer. This makes the ownership and toggle-ref comments hard to follow. The names should describe what each variable holds, consistently across the generated bindings, with no change in behavior.

Today the two Pad factory paths build a `PadHandle` from `ptr`, wrap it in `new Pad(rawHandle)` stored as `owner`, and register it with `InstanceCache.AddToggleRef((Object)owner)`. One path then calls `RefSink` and a following step to rebalance the C ref count; the other returns the wrapper right away. The name `owner` clashes with the surrounding comments, which describe "the instance" gaining a toggle reference. Those comments say the toggle ref is the native object's only owner, not this local. Meanwhile, in classes like `SharedTaskPool` and `Stream`, `var instance` holds the nint returned by the native constructor before `CreateInstance` is called. So the same word means a pointer in one place and a wrapper in another.

I'm renaming `owner` to `instance` in both Pad paths and, in the other generated classes, renaming the pointer locals to `ptr`. After that, `ptr` always means the native pointer and `instance` always means the managed wrapper. I'm also dropping the `using d = global::System;` alias where it appears unused. This is purely cosmetic: the reference counting and cache registration stay exactly as they are. The main risk is that a missed occurrence fails to compile, which the build will catch. Existing tests for pad creation and ref counting should pass unchanged. No new test is needed beyond confirming that the generated sources compile.